The host's PEND_ResourceManager hands out the general system resources ("SysFrame.Resources.Sys") rather than the pending-trade resources. The Pending_Trade plug-in and its ISSUE trading window therefore read their strings from the wrong resource set. The host should expose the pending-trade resources there.

Today PluginHost keeps a single resourceManager built on "SysFrame.Resources.Sys", and PEND_ResourceManager simply returns it. Whatever the Pending_Trade plug-in looks up through that property, such as texts it probably passes on to GlobalPend.M_ResourceManager for the ISSUE window, is looked up in the system resource set, so keys specific to pending trading are missing. The cleanest fix is a second ResourceManager field for "SysFrame.Resources.Pend", built on the same PluginHost assembly, with PEND_ResourceManager returning that field. I will not swap out the existing resourceManager, because other members and plug-ins probably still rely on the Sys resources.

The Pend resource set has to exist in the assembly under exactly that name. I still need to check that it carries every key the trading window asks for, since a missing key now fails in a different place. The test pins this down end to end. It loads the Pending_Trade plug-in, logs on as t001 and checks the tab title "直供交易". It also checks the window's tree nodes "买入[F1]", "卖出[F2]", "撤单[F3]" and "查询[F4]", and that a wrong password brings back the server's message.